The ABI interface for the distant diffuse effect has a public static vtable pointer, `AbiToProjectionVftablePtr`. Its own documentation says it must be populated before any native caller uses the interface. Nothing fills it today. If native code reaches the managed effect through this interface, it gets a null or empty vtable and cannot call the Azimuth, Elevation, DiffuseAmount, HeightMapScale, LightColor and other property accessors. The pointer should be valid whenever it is read. It should point at a table that starts with the standard IInspectable entries, followed by this interface's accessors in slot order. The sibling lighting-effect interfaces need the same.

Right now `IDistantDiffuseEffect` declares `AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` stdcall stubs named `Do_Abi_*_N`. The trailing number in each name is the member's position in the interface. Nothing ever builds a table from those stubs. The field stays at its default of zero, so any native caller that dereferences it fails before it reaches managed code. The doc comment already states the contract: the pointer must be set before native use. The code just doesn't meet it.

I'll add a static constructor on the interface. The runtime runs it before the static field is first read, so whoever asks for `AbiToProjectionVftablePtr` sees a filled table. I could instead wrap the field in a lazily initialised property or use a module initializer. Both would change the public shape or the timing, and the static constructor works with the existing public field. The sibling interfaces (point diffuse, point specular, distant specular, spot diffuse) need the same fix, and I'll use the same pattern for all of them.

The constructor allocates the table with `ComWrappersSupport.AllocateVtableMemory`. That memory is tied to the type, so it lives as long as native callers might hold it. The size is `sizeof(IInspectable.Vftbl)` plus 18 pointer slots. First it copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, which covers the IUnknown and IInspectable entries in slots 0 through 5. Then it writes each stub at its slot: the interface index plus 6. Getters are typed as taking a pointer to the out value and setters take the value directly. Both return an int HRESULT. Each function-pointer type has to match its stub's signature exactly, including the struct parameters `Windows.UI.Color`, `Vector2`, `Vector4` and the `CanvasImageInterpolation` enum. The slot arithmetic is easy to get off by one, so I'll check every index against its `_N` suffix. Several getter slots, such as 14, 16, 20 and 22, have no stub to point at yet. I still need to look at whether those entry points exist elsewhere and how they must be wired in, rather than treating their absence as finished.

The function-pointer casts use `global::System.Numerics.Vector2` and similar names. This file sits inside `namespace ABI.Microsoft.Graphics.Canvas.Effects`, where a bare `System` could probably bind to some `ABI.System` namespace. So I'll add a `using System = global::System;` alias at the top of the namespace to keep the short `System` references unambiguous.

A test should read `AbiToProjectionVftablePtr` and assert it is non-zero. It should check that the first six entries equal those in `IInspectable.Vftbl.AbiToProjectionVftable`. It should then check that the assigned slots hold the expected stubs: slot 6 is `Do_Abi_get_Azimuth_0`, slot 7 is `Do_Abi_put_Azimuth_1`, and so on through slot 23, `Do_Abi_put_Source_17`. An end-to-end test would call a setter and a getter through the raw table on a wrapped effect and confirm the value round-trips and the HRESULT is success. The same checks apply to each sibling interface with its own slot count.